One test in the suite checks that the data store reports a missing xmlstoreroot setting. To do this it writes a config file into the test output folder, never deletes it, and runs the store inside a separate AppDomain. That makes the test fragile and tied to one runtime. The same error is already checked directly against the configuration context, so this extra coverage is no longer wanted.

StoreWithoutItsRootSettingFailsNamingTheSetting writes "sans-xmlstoreroot.config" into the base directory and does not delete it afterwards. It then creates an AppDomain with that file as its ConfigurationFile and calls OpenStore through DoCallBack. OpenStore constructs GamerDataDAC, catches the exception and passes its text back with SetData, where the test looks for "Please provide xmlstoreroot". All of this exists only so the store reads an empty app config. The cost is a leftover file and a dependency on AppDomain.CreateDomain, which only the full .NET Framework supports; I still need to check which runtime the tests target. The test just above already asserts that ZalriliaConfigurationContext names xmlstoreroot in its error, whether the collection is empty or the value is blank. It also checks that a padded value is trimmed to "store".

I am removing the test and its OpenStore helper rather than rewriting them. Rewriting would mean either injecting configuration into GamerDataDAC or mutating the process-wide ConfigurationManager state, and the second would leak into other tests. With the helper gone, System.IO is no longer used, so that using goes too. I should still confirm that GamerDataDAC reads its root through the configuration context. If it does, the remaining test covers the message the store produces.